The schedule page's Delete and Validate buttons are declared with a signature the Clicked event cannot bind to, and unqualified uses of Device are probably ambiguous. The app should build, and both buttons should run their handlers in demo and connected sessions.

Right now btnDelete_Clicked and btnValidate_Clicked are written as private async Task methods. A Button's Clicked event expects an EventHandler, which returns void. A Task-returning method therefore does not match when XAML wires the handler by name. Depending on how the XAML is compiled, this fails either at build time or when the page loads. The same mistake seems to appear in sibling pages, for example WeekCalendarTabbedPage's onBtnValidate_Clicked2. I'll make these handlers async void, which is the normal form for UI event handlers. I could keep the Task methods and wrap them in lambdas subscribed from code-behind. That would still leave the XAML references broken and add indirection for no gain.

The cost of async void is that an exception thrown after an await is no longer captured in a Task. It is raised on the UI context and can probably crash the app. I still need to check whether the Bluetooth calls inside these handlers are guarded by try/catch.

Separately, the file imports Xamarin.Forms alongside project namespaces. Some other imported namespace probably also exposes a Device type, so a bare reference like Device.BeginInvokeOnMainThread is ambiguous. A using alias that points Device at Xamarin.Forms.Device resolves this without touching each call site. The same alias goes into the other pages that hit the same ambiguity.

A test should confirm that the page loads and that tapping Delete and Validate actually runs the handlers, covering both the demo-session path and the connected path.